The review grid on this form has several faults. Clicking export while a load is still running starts an export instead of being ignored. Painting the revision columns can throw when a cell holds text that is not a date. Errors raised while loading the form leave the splash on screen and never show the message. The configuration check loses every message before the missing-RFC one. Each reload makes expanding a project row run its handler one more time. I want all of these fixed so the form stays usable and its messages are complete.

The comment in barButtonItem1_ItemClick already says that bEnableEvents is false while a load is running, so export should be ignored until it finishes. Nothing in the method checks the flag, though, so a click during a load goes straight into the export code. I'll put a guard clause at the top that returns when bEnableEvents is false. It belongs outside the try block, because ignoring a click is not an error.

In the cell-painting loop over columnasRevision, the only cells skipped are the known placeholder texts: "MODULO SIN USO", blank, "SIN SELLO DIGITAL" and "CONFIGURADO". Any other non-date text still reaches RevisionEstado, and the comment there says Convert.ToDateTime throws on such text. Adding more placeholder strings would not hold for long. Instead I'll add a DateTime.TryParse check to the same condition and exempt "CORREO", since it is in the list but is probably not a date column. Cells that fail to parse keep the default colours, which matches how placeholders are already handled. I still need to confirm that RevisionEstado's CORREO branch really needs no date. TryParse and Convert.ToDateTime both use the current culture, so a cell that passes the check should also convert. The out variable fechaCelda is declared once before the loop and is only there to satisfy the call.

Every catch block in the loading methods fires CallBack.FireEvent with only MssgError set. The existing comment says that with no StepCustom the handler's switch matches no case, so the splash stays up and the user sees nothing. Setting StepCustom = "ERROR" in each of those catches routes the error to the branch that hides the splash and shows the message. I need to check that the handler really has an "ERROR" case that does both, and I'll update the comment on the first catch to describe the new behaviour. The cursor is still not reset in these paths. That is a separate issue and I'm not touching it here. Every catch has to get the same field, or one loader keeps the old silent failure.

In the configuration validation, the missing-RFC branch assigns to resultado with "=" while the message is built up across the checks. If an earlier check has already added text, that text is lost. The following branches probably append with "+=". Switching the RFC branch to "+=" makes it consistent, and the result then lists every problem found.

At the end of the project grid setup, a new CustomMasterRowEventHandler(Export1) is attached to MasterRowExpanded on every call, so after n reloads a single expansion runs Export1 n times. I'll unsubscribe the same handler just before subscribing it. In C#, removing a delegate that was never added does nothing, and delegates compare equal by target and method, so a freshly created delegate for Export1 removes the earlier one. This is simpler than keeping a "subscribed" flag and cannot drift out of sync with the grid.

Tests should cover these cases:
- An export click while bEnableEvents is false does nothing.
- A revision column holding arbitrary non-date text paints with the default colours and does not throw, while CORREO is still evaluated.
- A forced exception in a loader reaches the callback with StepCustom "ERROR" and hides the splash.
- A configuration missing both the RFC and an earlier-checked field reports both messages.
- After several reloads, expanding a master row calls Export1 exactly once.